Issue 8 lists slips in the first commit's code, and each mended rule is meant to have its own test. Three still have none. The submission dialog must show the current row's status and keep the user's edits when OK is pressed. The site dialog must keep its edits on OK even when the site has no category. The fill colour picked for a profile in the configuration window must be saved with that profile. Without tests, any of these can break again unnoticed. Please cover all three, driving the real windows the way a user would.

The slip tests each set up the database through `Fixture.Database()` and then check one rule. `ScriptListSurvivesRepeatedCall` seeds its row the long way: it opens `KBFConn`, builds an `OleDbCommand`, adds each parameter and closes the connection. The new tests need several seed rows each, so I'll put that pattern in a small parameterised helper and have the script test use it too. The helper can add every parameter under the same name because OleDb binds `?` by position.

The two dialog rules depend on context. `frmSubmission` and `frmSite` probably read and write the current rows through the main window, since the assertions go through `SiteRow()` and `SubmitRow()` on `frmBrowser`. So the tests have to build that window the way KEntry does after a login. That means setting `CurUser` to ADMIN, calling `GetUserData`, setting `CurIsProfScope` to false, and creating and showing `KBFMisc.AppWindow` only if it doesn't already exist. I'll then refill `lstSite` and make the test domain current through `m_DelegateSiteUrl` with its index from `FindStringExact`, which is how the batch jobs do it. Going through that delegate instead of setting list properties directly means the tests exercise the same path the application uses to load the rows.

For the submission rule I'll insert a status `ZZ` into `KStatus` so the combo has a known value to bind to, plus a site and a `KSubmit` row using that status. After showing the dialog, `cmbStatus.SelectedValue` should be `ZZ`. I'll then type a note into `txtSubNote` and click `btnOK`. Afterwards the submit row should still have status `ZZ` and the new `SubNote`. That pins both halves of the rule: status shown on open, and edits kept on OK rather than dropped or overwritten. For the site rule, the site row gets only a domain, so the category is empty. That is the edge case the slip was about. I'll set `txtGooglePR` to 4, press OK, and compare `GooglePR` as a double so the check doesn't depend on how the column's type formats the number.

The colour rule is harder because `lblColor_Click` opens a modal `ColorDialog` through the private field `colorDialog1`. I'll set that field's `Color` to red by reflection. Then I'll start a WinForms timer that polls `Application.OpenForms` for a modal form and presses its OK button, searching child controls recursively. I'll invoke the handler by reflection, then press `btnUpd`. The timer stops as soon as it finds the dialog, so it won't keep firing on later modal forms. One thing still needs checking: whether the common colour dialog actually shows up in `OpenForms`. If it doesn't, the handler will block and the test will hang rather than fail, and I'll need a different way to dismiss it.

To check the saved colour I'll read `FillColor` for the PID shown in `lstKey` straight from `KProfile`. I'll compare it as a string with `KInterface.Color2Tag(Color.Red)`, so the test follows whatever encoding the application uses instead of hardcoding a number. That needs `System.Drawing` imported. I'll also insert a profile row first so the list has a key to select.

The two dialog tests share the single `AppWindow`, and all three share the database fixture. Each test resets the fixture and each dialog test reselects its own domain, so the order they run in shouldn't matter. Disposing the dialogs with `using` keeps stray forms from leaking into `OpenForms` for the colour test.